When a numeric up/down control's template has the increment or decrement buttons but no text box part, the buttons still get hooked up and try to step a value that has no text box behind it. The buttons should only act when the template actually supplies the text box.

In OnApplyTemplate each template part is fetched with an as-cast and checked for null on its own. The text box, IncrementButton and DecrementButton are each looked up this way. The repeat buttons get their Click handlers whenever the buttons exist, even if the textBox field came back null. IncrementButton_Click and DecrementButton_Click probably read or write textBox. With a template that leaves the text box out, a click would then fail or do nothing useful.

I could add null checks inside each click handler. Gating the subscription is simpler, though. It keeps the handlers free of guards, and it matches the existing "skip when absent" pattern in OnApplyTemplate. So I'll subscribe each button only when both the button and textBox are non-null. I'll also extend the class summary so template authors know the buttons depend on the text box.

One thing still needs a look. If OnApplyTemplate can run more than once, handlers from an earlier template may not be unhooked. A test should pin down two cases. With a template missing the text box, clicking either button must not throw. With a full template, the buttons must still step the value.